The cache lookup calls the database context through the opaque method names `iz` and `pxnA17mKa`, so readers cannot tell that one opens a query reader and the other closes the connection. These should be descriptive, self-explanatory names so the lookup code and its connection lifetime are easy to follow and maintain.

The method builds a `DatabaseContext2`, doubles any single quotes in the key, and concatenates it between two string-table fragments into a query passed to `@as.iz`, which returns an `NpgsqlDataReader`. It reads one column value if a row exists, closes the reader, and then calls `@as.pxnA17mKa()`, which by its position probably releases the connection. Neither name says what it does. I'm renaming them on `DatabaseContext2` to `OpenReader` and `CloseConnection`, not wrapping them, so there is one clear entry point each. Behaviour here stays the same: same query text, same quote escaping, same close order.

Because this is a rename, every other caller of `iz` and `pxnA17mKa` across the project still needs a look and must be updated, or the build breaks. A test should pin down that a present key returns the column value, a missing key returns null, and the connection is closed afterwards in both cases.